The Maas providers for view reels, win lines, progress state and progress update are registered in two Maas modules. Resolving a provider by its own class gives a different instance from resolving it by its provider interface in the same lifetime scope. Each provider should have one registration that serves both lookups. Setting up the Maas container should also bring in the slot request services, including the request builder factory, without a separate step.

Right now MaasSlotRequestsModule registers ViewReelsProvider, WinLinesProvider, ProgressStateProvider and ProgressUpdateProvider AsSelf, per its summary "as the machines' route providers take them". The other Maas module registers the same four types only against their IProvider interfaces. In Autofac these are separate registrations, so one lifetime scope can hold two instances of each provider. Code asking for the concrete class and code asking for the interface would then not share state.

I'll drop the four AsSelf registrations here. In the other module I'll register each provider AsSelf as well as against its interface, so there is one component per provider. That module will also call RegisterModule for MaasSlotRequestsModule, so loading it pulls in the request services. I'll register MaasRequestBuilderFactory AsSelf beside the other request factories and trim the summary to match. Any other place that still registers MaasSlotRequestsModule directly needs a look, to avoid registering it twice. A test should build a container from the other module alone. It should check that each provider resolved by class and by interface in one scope is the same instance, and that MaasRequestBuilderFactory and ProgressByBetProvider resolve.